The export tests for DORSARIOVariazione and DORSARIOExportBatch build a bare TestDatabase that never says where the pratica codes of variations live. The export code probably reads that location from configuration: a SYSTEM option naming the entity type of variation pratiche, plus the READIML row mapping that entity type to a UDV column. Without that setup the tests no longer describe a realistic installation and can fail or pass by accident. Every test in this class should run against a database where variation pratica codes are entity type '99', stored in CAMPO_R1 of REAUDV.

Today each test in this class opens its own database with `new TestDatabase()` and then adds whatever rows it needs: pratiche through `_Pratica`, options such as VARIAZIONI_BUDGET / SOTTOPRATICA_CAMPO_UDV set to CAMPO_R2, and config like LOG_ERROR_LEVEL. None of them says which UDV column holds a variation's pratica code. The export path (exporting a pratica to the Su, Ru and Sv files, the batch select and delete, and EsportaPratiche) probably resolves that code through the TE_PRATICA option under VARIAZIONI and a READIML lookup. With neither present, what the tests exercise depends on whatever fallback the production code has, if it has one.

The setup I need is two pieces of data. The first is the option in section S, area SYSTEM, key TE_PRATICA, subkey VARIAZIONI, with value '99'. The second is a READIML row for BANCA 1, ID_APPLICAZIONE 'U', TIPO_ENTITA '99', with CAMPO_DB set to CAMPO_R1. Together they say that variation pratica codes are entities of type '99', kept in CAMPO_R1 of REAUDV.

I could paste those two statements into every test, but that means seven copies of the same setup. A small static factory next to the existing `_Variazione` and `_Param` helpers fits better. It creates the TestDatabase, applies the option and the READIML insert, and returns the database. Each test then changes only its `using` line from `new TestDatabase()` to `_Database()`, and the disposal pattern stays as it is. I'll put a short doc comment on the factory explaining the '99' and CAMPO_R1 choice, because the values mean nothing out of context. I'd rather not move this setup into TestDatabase itself, since other test classes share it and may rely on a clean default.

There is one interaction to check. EsportaPratiche's test already sets SOTTOPRATICA_CAMPO_UDV to CAMPO_R2 for sub-pratiche. The pratica code now sits in CAMPO_R1, so the two columns stay distinct and the sub-pratica marker should not collide with the code column. I also need to look at whether `_Pratica` or the UDV inserts in these tests write the pratica code into CAMPO_R1. If they put it somewhere else, the lookup now configured will not find it, and those helpers must write CAMPO_R1 too. GetPRTSQLJoinsTheClausesOfTheFilters probably doesn't touch the UDV at all. Sharing one setup there is harmless and keeps the class uniform.

The insert uses BANCA 1. Pratiche in the batch test also exist for banca 2. Whether the READIML lookup is per banca, and whether a banca-2 pratica still resolves, needs a look. If the lookup is per banca, the factory may need a row for banca 2 as well.

What the tests should pin down stays the same: the right files are produced, the right pratiche are selected, exported or deleted, and a pratica in the wrong state is rejected. All of it now runs under an explicit, realistic mapping for the variation pratica code, not under whatever an unconfigured database happens to produce.